When approving fails, the approve button stays disabled. This happens whether the server returns an error message or the request itself fails. The user then cannot try the approval again without leaving the page. After any failed attempt the button should be usable again so the approval can be retried.

The approve handler probably disables `btnApprove` earlier in the method to block double taps. On the failure branches it never turns the button back on. If the response succeeds but `responseModel` reports a problem, the code shows `responseModel.ResponseInfo.Message` and stops there. If the response fails, the `else if (response.ShowError)` branch shows an alert only when `ShowError` is true. When it is false, nothing happens at all and the button stays dead. I'll call `EnableToggle(btnApprove)` in both failure paths. I'll also change the `else if` to a plain `else` with the `ShowError` check inside it, so the button is re-enabled even when no alert is shown. I'm not re-enabling it after the success path because a finished approval shouldn't be submitted twice.

I still need to check what `EnableToggle` does exactly. It should enable the button rather than flip its state, otherwise calling it on an already-enabled button would disable it. A test should cover three failures: a business error, a transport failure with `ShowError` true, and one with it false. In each case the button should end up enabled.